The static pressure balance points and the process variable bias sit at the wrong slot 4 indexes: the static pressure records use 103/104, which belong to the PV bias, instead of 77/78. Zeroing the bias or adjusting a balance point touches the wrong device parameter. The mapping should match the device.

Today the static pressure code registers Slot4_Index104_Read_Write and Slot4_Index103_Read_Write, and the calibration tests expect the lower balance point at slot 4 index 104. The process variable test seeds slot 4 index 77 with 3 and expects "Set PV bias zero" to clear index 77. That wiring is backwards. The lower balance point belongs at 78, with its companion probably at 77, and the PV bias zero writes index 103. So I am moving the static pressure registrations to 77 and 78 rather than renumbering the bias side. The device data already marks which index is which, so I do not need new records, only the right numbers in the existing ones. I still need to check that the PT__ items bound to these records follow the new names.

The tests have to follow the same mapping. The calibration test reads index 78 after adjusting the lower balance point. The refusal test makes index 12 and index 78 read-only and checks that 78 stays 0. In the PV test, I seed index 103 with 3 and wait until 103 reads 0 while PT__BIAS_VALUE reads 0.25. I leave the entries at 105, 92, 34 and 108 alone. Seeding 103 with a nonzero value matters, because otherwise the test passes even when the bias write goes somewhere else.